When a picking number is typed or scanned and then quickly changed, a slow search reply for the earlier number can arrive after the newer one and overwrite the screen with the wrong picking header. Only the number currently in the entry should drive the screen.

The lookup awaits commonFunctionInterface.CallWebService with getSearchPickingNoURL(pickingNo). It then deserializes the result, checks IsGood, and loads the "Result" node into the header model. Nothing ties the reply to what the entry holds now. If two lookups overlap and the older reply arrives last, it wins, and the header shows a picking number the user has already replaced. I don't want to cancel the older web call or add a request counter, because the number itself is already the key. Right after the await I compare pickingNo with pickingNoEntry.Text and return if they differ. The lookup for the newer text then owns the outcome, including its error handling.

One edge case needs checking. If the user types the same number again, both replies pass the check, but they should hold the same data, so that is harmless. Probably the check should also skip the error path for stale replies, and placing it before the IsGood branch does that. I should still look at whether Text may be trimmed or changed in case before the lookup starts, because a mismatch there would drop valid replies. A test should fire two lookups, resolve the first one last, and confirm the header reflects the second number.